The numeric keypad's layout and action options have names that don't say what they do. "ByFirstRow" doesn't say it means the telephone-style layout with 1-2-3 on top. "OnlyEnter" reads awkwardly for hiding the Print key. Please rename them so callers can tell each option apart at a glance, and keep the keypad's behaviour unchanged.

Today the view switches on EnumNumericKeyPattern. For ByFirstRow it puts grdNumRow123 at row 0. The comments note that the 4-5-6 row stays at row 1 in both patterns, and only the 1-2-3 and 7-8-9 rows swap between rows 0 and 2. A second switch on EnumNumericKeyAction handles OnlyEnter by hiding btnPrint rather than collapsing it. Enter then spans all four columns over Print's cell, so Print takes no clicks. The logic is fine. The problem is the member names: ByFirstRow describes a detail of the layout rather than the familiar telephone arrangement. I rename them to Telephone and ShowEnterOnly and leave every branch body alone.

The enum definitions live in another file and need the same renames. Every other reference, including any XAML bindings, serialized settings or config strings that hold the old names, probably needs a look as well. Stored values that parse by name would break, while ones stored as integers would not. A test should confirm that Telephone still places the 1-2-3 row at row 0, and that ShowEnterOnly leaves Print hidden and not collapsed.